When the setup tool runs on a host whose directory separator is not a backslash, the paths it writes to the Windows Mobile terminal come out wrong. This affects both the Launch94 registry entry and the paths of copied files. Those device-side paths must always be joined with a backslash so the terminal can find the executable and the files.

Right now the setup builds device-side paths with Path.Combine. The Launch94 value under Init is set to Path.Combine(strRemoteAppPath, "MobileSMARTS.exe"). The folder copy takes each source file's path relative to "from" and joins it onto "to" with Path.Combine. Path.Combine uses the host's separator, and the relative part keeps the host's separators too. On a host that doesn't use backslash, the terminal therefore gets mixed or wrong separators. I want to join explicitly with a backslash instead. In the copy, I convert Path.DirectorySeparatorChar to a backslash in the relative part and still drop any leading backslash. I then trim trailing backslashes from "to" so an existing trailing separator doesn't produce a double one. I also need to check any other Path.Combine calls that build remote paths.

The existing test compares Launch94 against Path.Combine(app, "MobileSMARTS.exe"). That comparison would pass for the wrong reason on such a host. It should instead expect app + "\MobileSMARTS.exe", so the test pins down the literal backslash form. The Documents path checks in that test still use Path.Combine in places, which probably deserves a look.